The counter trigger class does not yet wire its members into the shared EvTrig_BASE contract. It lacks the time-taking trigger check that the contract expects, so it cannot be handled like the other trigger types. It should satisfy the interface fully and keep its current behavior.

EvTrig_COUNTER already has a Version property that returns 2.0. Its comment ties that value to EvTrig_BASE changes. But the property is not declared as implementing the interface member. The class also offers only a parameterless TriggerTrue, which just returns CheckTrigger(). The other trigger classes are being updated at the same time to implement EvTrig_BASE.Version, CounterName, Value_Trigger_Set and TriggerTrue(TimeVal As Date). So the interface probably now requires all of these, and the counter class has to keep up or it will stop compiling.

I bind Version to EvTrig_BASE.Version and add a TriggerTrue overload that takes a Date. It ignores the Date and delegates to the existing TriggerTrue(). A counter's state does not depend on the clock, so the time value has no role here. Keeping the parameterless version avoids breaking callers that already use it.

CounterName and Value_Trigger_Set probably already exist in this class, but they still need a check that they are tied to the interface. A test should confirm that calling TriggerTrue through the interface with any date gives the same result as CheckTrigger, and that Version reads 2.0 through EvTrig_BASE.